The form tests keep their own copies of helpers that answer the area selector with a screen rectangle, as a user's drag would. One copy polls every 50 ms and another every 300 ms. This duplication should go. Every X-display form test should answer the selector through one shared way, so fixes apply everywhere.

This test class has its own private static SelectOnScreenWhenAsked. It starts a WinForms Timer every 50 ms, finds the first open RectSelector in Application.OpenForms, stops, calls SetResult with the rectangle and sets DialogResult to OK. ImageToolTests has a near twin, SelectNext, which polls every 300 ms and disposes its timer instead of stopping it. ImageToolTests also keeps its own Pump. I am moving the helper into the shared base class as a protected static. There it uses the fully qualified System.Windows.Forms.Timer, so it cannot clash with System.Threading, and the base file gains a using for System.Linq for OfType.

So the private copy in this file goes, and the test here calls the inherited version unchanged. This class probably already derives from FormTestBase, but that needs a check. I should also check whether Timer, Linq or RectSelector imports here become unused. The selecting-the-diary-menu test should still pass unchanged, and this pins down that the shared helper answers the selector the same way.